When the game folder, or a folder above it, is reached through a symbolic link or junction (for example a library moved to another drive and linked back), the launcher cannot read or save its installation state, mark an update as pending, or take its lock. These basic bookkeeping steps should work wherever the installation really lives.

Today every state operation in InstallationService first calls SafePaths.RejectLinks on its target: the installed manifest path in ReadInstalled and SaveInstalled, the pending marker in MarkPending, and the lock file path in AcquireLock. That check probably throws as soon as the path or one of its parents is a link, so a user whose root sits behind a linked folder can't even get the "not installed" answer (ReadInstalled returning null when the file is missing). I'll drop these four calls and the now-unused Utilities using directive, and leave the rest as it is: the directory creation, the write-to-".new"-then-move with overwrite, and the lock acquisition.

I'm not loosening RejectLinks itself. It is probably also used elsewhere, such as when unpacking game files, and changing it there would reach well beyond these state files. Those other callers still need a look, to confirm that nothing depends on this service having already rejected the root. Tests should put the root under a linked directory and check four things: ReadInstalled returns null when no state exists, a manifest survives a SaveInstalled/ReadInstalled round trip, MarkPending writes its marker, and AcquireLock succeeds.